When a schema statement fails, for example altering a table that does not exist, the SQL runner quietly drops the error. Nobody can tell which step failed or why. Failures should still not stop a rerun, but each one should appear on the error output, prefixed with the caller's name.

Both query methods in this class, RunSQLCeQuery and the second one (which a test probably reaches as RunQuery), catch every exception without keeping it. Each closes the connection and works out a methodName. That name is the callerName passed in, or the declaring type's name when callerName is empty. Then the name is thrown away. The exception is swallowed on purpose, so that schema steps stay rerunnable when a table or column already exists. That rerun behaviour must stay, so rethrowing is out. The methodName that is already computed is the obvious label to report with.

I'll bind the exception in both catch blocks and write methodName, a colon and a space, then ex.Message, to Console.Error. Writing to Console.Error, not Console.Out, keeps normal output clean and lets a test redirect it with Console.SetError. I'll update the summary comment so it says failures are written out rather than only caught. A test should run an ALTER on a missing table with a caller name such as "CreateMainTables:NoSuchTable". It should check that the captured error text starts with that name followed by ": ", and restore the original writer afterwards.